The privilege update method reads the ID returned by the update procedure, converts it to an int and then discards it. Reading an unused value adds a way for the update to fail for no benefit. The update should run without depending on that return value.

Inside the using block for SecurityManagerEntities, the method calls sle.spPrivilegeUpdate with the privilege fields, takes FirstOrDefault() of the result, converts it with To<int>() and stores it in privID. Nothing reads privID afterwards, and the comment admits as much. If the procedure returns no row, FirstOrDefault yields null and the conversion then runs on null. Depending on how To<int> handles that, the whole update could throw even though the procedure already ran. Dropping the read and the conversion removes that risk. I also want to split the two using directives that sit on one line.

The edge case I need to check is whether the generated spPrivilegeUpdate runs the procedure as soon as it is called, or only when the result is enumerated. Until now, FirstOrDefault forced enumeration. If execution is deferred, a bare call would silently skip the update, and I would have to enumerate or dispose the result explicitly. It is probably the usual ObjectContext function import, which runs at once, but I should look at the generated context. The Melsabex.Common import may now be unused here and still needs a look. A test should confirm that a privilege's fields actually change in the database after the call, including the case where the procedure returns no ID.